The cross-sections screen of the beam design view does nothing useful. Tapping a shape in the library shows no details. There is no way to pick a shape as the design's section or to open the section templates. The screen ignores the design and frame it is handed, and changes to number notation or units never reach it. It should work as follows. Tapping a shape shows its summary, beside the list in a split layout or over it otherwise. From the summary the shape can be chosen or dismissed. A "+" button opens the panel of templates. A design whose section is a library shape opens straight on that shape.

Right now every lifecycle method of CrossSectionsView is an empty body: create, style, wireEvents, unwireEvents, LayoutSubviews, the two layout helpers, onUpdateViewModel, both receive methods, and the show, hide, display and close helpers. The activityModel setter throws its value away, and modelDesign and modelFrame always return null. The controller can hand the view a design, and the library list may fill in through the base class, but nothing sits on top of it. No summary view is built, no create button exists, the ItemSelected callback is never set, and shapeSelected is never raised. The view is wired only in name.

I start with the state. I keep the incoming tuple in a backing field and give it a getter, because the controller builds the design id from view.activityModel.Item1 and the file's revision. modelDesign reads Item2 with an `as` cast to BeamAnalysisFile, so any other model kind yields null instead of throwing. modelFrame is simply Item3.

In create I build a ShapeSummaryView that starts hidden and a RoundButtonUIViewEx captioned "+", and add both. The panel of templates is built lazily in displayCreatePanel, with onClose pointing at closeCreatePanel. It may never be opened, so I build it once and then toggle its hidden flag rather than rebuilding it. Because of that, unwireEvents has to use a null-conditional call on maybeCreatePanel. The summary is also toggled by hidden plus the showingSummaryView flag, not added and removed. This keeps its wiring stable and lets layout skip it cheaply when it isn't showing.

For layout, the button goes 64 points in from the right and bottom edges of listView's frame, at 48 by 48. The summary takes the area from splitSize to the right edge when renderingAsSplitView is true, and the whole bounds otherwise. The create panel covers bounds. Each is brought to front only while it is displayed. showSummaryView, hideSummaryView and displayCreatePanel call relayout so those frames apply at once.

The events are wired as follows. A library selection shows the summary. The summary toolbar's back action hides it. Its select button raises shapeSelected with the summary's latest model and the diagram's rotation, so the controller stores the shape turned the way the user sees it. The "+" button opens the panel. receivePropsAndRefreshView pushes notation and units into the view and the list, calls updateView, and refreshes the summary without a relayout when it is visible. receiveProps searches SectionSearchService for the designation and takes only an exact designationId match. A null id becomes an empty query, and no match leaves the view as it was. The render hint is not used there. displayPanelForCurrentSection just opens the panel. The controller also needs the search service loaded before base.create, since receiveProps and the category tabs depend on it. I still need to look at how far that setup reaches.

Tests should check the following. A selection makes the summary visible with the split frame, or the full frame when not split. The select button passes the current rotation through shapeSelected. receiveProps with an unknown or null designation leaves the summary hidden. Opening the panel twice reuses one instance, and closing it hides it and unwires it. Changing units while the summary is open refreshes it. The button's frame should track listView's bottom-right corner.